UI_Button's Dashboard and SetEngine cases still test the game state against a bare literal 5, while the code that sets that state now uses GameTempDate.GameState names. The checks should read as the state they mean, so the two stay aligned, without changing what the buttons do.

Right now the Dashboard case breaks out early when GameState is 2 or 5. The SetEngine case compares GameState against (int)GameTempDate.GameState.Playing and also against the literals 2 and 5. BusCheck moves the state to 5 at the end spot when car_check[2] and car_check[3] are both true, just before PeoPleOutCar, and it now writes that as GameTempDate.GameState.PeoRedeath. Game_Manager's default is now written as Playing. Leaving a raw 5 here means a reader has to know the numbering by heart. It also means the checks silently drift if the enum is ever renumbered.

I replace only the literal 5 with (int)GameTempDate.GameState.PeoRedeath in both conditions. That matches how BusCheck writes the same state. I leave the 2 checks and the rest of each condition's logic exactly as they are, so this stays a pure renaming. The one thing that must hold is that PeoRedeath still casts to 5. A test should pin that value and confirm the Dashboard and SetEngine buttons behave the same in each state as before.